When I open the chart from the data export page, it sometimes shows the wrong window. It happens when the start and end times carry a UTC offset such as "+02:00". The chart should open on exactly the device-clock period chosen in the export form.

The export page builds the chart URL by putting startTime and endTime straight into the query string with the "o" round-trip format. As the comment already there says, that format adds an offset only for Local or Utc kinds. When it does add one, a positive offset puts a literal "+" in the query. Query decoding reads "+" as a space, so the chart page gets something like "2024-05-01T10:00:00.0000000 02:00". That probably fails to parse or parses differently. Negative offsets and Unspecified kinds come through fine, which is why the bug only shows up some of the time.

I'll format each value to a string first and pass it through Uri.EscapeDataString. That turns "+" into "%2B", and colons are percent-encoded too, which the decoder undoes. I'm leaving the date format alone and not stripping the offset, because the chart should still get the times exactly as the form holds them. The serial and sensor list stay unescaped as before. A test should open the chart from export with a positive-offset time and check that the chart's range matches.